The settings form's mode on/off checkbox still has the designer default name `checkBox1`, so the code that loads config values and keeps the mode text box in sync gives no clue what the control is for. The control should have a descriptive name, and tests that look it up by name should use that name.

Right now the config loader reads the mode value into `mode1.Text`. When that value is "0" it unchecks `checkBox1`, and when it is "1" it checks it. `checkBox1_CheckedChanged` goes the other way and writes "0" or "1" back into `mode1` from the checked state. Nothing is broken. The name is the only problem: next to `mode0`/`mode1` it means nothing, so I'll call it `modecheckbox`. Behaviour, location, size, text "on/off" and tab index all stay as they are.

This is a pure rename, but WinForms ties several things to the name. There's the field declaration, the designer initialisation, the `Name` property string, the `Controls.Add` call, the `CheckedChanged` event wiring, and the handler method, which I'll rename to `modecheckbox_CheckedChanged` so the wiring still matches. The tests find controls by `Name`, so the tests for config loading and checkbox-to-mode sync have to use "modecheckbox". Those tests should still show that loading mode "1" checks the box and that toggling the box sets `mode1` to "1" or "0".